Symbol message IDs use two naming schemes, the older SymbolMessageID.MSG_* and the SMsg.SYM_* variants. Handlers and senders get out of step, so messages can silently miss their handlers. The line symbol should answer move, resize and hit-test messages under one consistent SMsg naming.

The line symbol's Msg switch dispatches on SMsg.SYM_OFFSET, SMsg.SYM_SCALE and SMsg.SYM_HIT_TEST. The offset case shifts both ends by the same Point. The scale case adjusts End from Start and the Size. The hit-test case skips zero-length lines where Start equals End. Meanwhile the senders and the other symbols now use a single SMsg vocabulary. For example, the base hit-test helper sends SMsg.HITTEST, and the rectangle-style symbol handles SMsg.MOVETO and SMsg.RESIZE. If this file keeps the old names, the line would probably stop matching what callers send, and lines could silently never be hit or moved. So I rename the three cases to SMsg.MOVETO, SMsg.RESIZE and SMsg.HITTEST and leave the case bodies untouched.

I don't keep old aliases. Two names for the same message is exactly the drift being removed. Other symbol files and any remaining users of SymbolMessageID still need a check for leftover old names. A test should send HITTEST, MOVETO and RESIZE through the public helpers to a line and confirm each case body runs. It should also confirm that a zero-length line is still never hit.